The generated protobuf serializer for client responses no longer builds. This file puts its part of `FOMClientPacketDataSerializerResponse` inside the `VELROVIK` namespace, while the other parts of that partial class sit in the global namespace, so they do not join into one class. It also refers to enum members of `CashShopProductTableTypes`, `BenderTypes` and `CharacterGender` under names that no longer match the enums. Several nested-list reads call `Read(null, source)`, which the compiler cannot resolve. The serializer should compile as one class and keep the same wire format.

This file holds part of the partial class `FOMClientPacketDataSerializerResponse`. It reads and writes nested messages such as `UserMapPiece`, `UserBasicFactoryData`, `UserFactoryOnMap`, `UserHouseOnMap`, `UserFriendMandAcceptHelpList` and `RewardNormalTypeResultUnit`. It also maps three enums to fixed integers on the wire. `CashShopProductTableTypes` uses 0 to 2, `BenderTypes` uses 0 to 4, and `CharacterGender` uses 1 and 2, with no case for 0. Any other value goes to `ThrowEnumException` in both directions. The whole body sits inside `namespace VELROVIK { ... }`.

The biggest problem is where the class lives. The parts that declare the class with its `TypeModel` base, including `GetKeyImpl` and `Serialize`, are in the global namespace. They pull in `VELROVIK` with a using directive. A partial class split across two namespaces is really two different classes. The `Write`/`Read` overloads here would then never be reachable from the dispatch in `Serialize`. So I will drop the namespace block and its closing brace, and add `using VELROVIK;` at the top. The existing `using System.Collections.Generic;` and the `pb` alias come right after it, ahead of any type declaration, so they stay valid at file level. A sibling file needs the same namespace fix. The rest should probably be checked for any part still wrapped in `VELROVIK`.

The enum member names no longer exist. `BenderTypes` is referenced elsewhere as `NONE`, `FACEBOOK_ACCOUNT`, `GOOGLE_PLUS_ACCOUNT`, `KAKAO_ACCOUNT` and `NAVER_ACCOUNT`. `CashShopProductTableTypes` is probably declared with `NONE`, `NORMAL_PRODUCT_TYPE_TABLE` and `RECORD_PRODUCT_TYPE_TABLE`. `CharacterGender` probably uses `FEMALE` and `MALE`. I will rename every case label and return value, and keep each wire integer where it is. The order stays the same, so old payloads decode to the same ordinal. I will not switch to casting the enum to int, because the explicit switch is what makes out-of-range values throw. Other partial files have their own `BenderTypes` switches and also need these names. One of them compares against `BenderTypes.None` as a default check.

The `Read(null, source)` calls are ambiguous. Once every part is in one class, there are many `Read` overloads whose first parameter is a reference type, so a bare `null` matches all of them. I will cast the null to the element type of each list, such as `(VELROVIK.ShareDataFormat.UserMapPiece)null`. Changing the local variable type would not help, because overload resolution does not use the target type. I will apply this to every nested-list read in the file, not only the ones the compiler reports first. Fixing only the first ones would just reveal more errors.

There are a few edge cases. `CharacterGender` has no zero case, so a zero on the wire still throws. I will leave that alone, because it matches the current behaviour. Unknown integers still throw for all three enums. The same switches on the write side and read side must stay mirror images of each other.

For tests, I want a round trip of every member of the three enums through this serializer. The test should check the exact integers written: 0, 1 and 2 for the cash shop type, 0 to 4 for bender type, and 1 and 2 for gender. It should also check that an out-of-range integer still throws. Another test should decode a message holding a repeated nested field, such as the map pieces list. That shows the cast overload is the one called and every element ends up in the list. A compile of the whole serializer is also needed, to show the partial parts now merge into one class.